The core SDK class that owns the device detector keeps it in a field called `theDeviceDetector`, which does not match how the other fields are named and differs from the constructor parameter it comes from. It reads oddly and makes searching for usages awkward. The field should use the plain name that matches its type and the parameter. This is a naming tidy-up only, with no change in behaviour for `CurrentDevices`, `InitialScanComplete` or disposal.

The class stores its `IDeviceDetector` in a private readonly field named `theDeviceDetector`. The constructor assigns it from a parameter called `deviceDetector`, after first using that parameter to build `DeviceList`. The field is then read by `CurrentDevices` (through `GetValue()`), by `InitialScanComplete`, and by `Dispose`. The "the" prefix fits none of the neighbouring fields, such as `eventSubscription`, `versionProvider` and `backgroundServices`. I'll rename the field to `deviceDetector` so it matches the parameter and its siblings. I considered renaming the parameter instead, but the parameter name is part of the constructor's signature, and a caller could be passing it as a named argument. The field is private, so renaming it costs nothing outside this file.

Once the names match, the constructor has to assign with `this.deviceDetector = deviceDetector;`. Otherwise the parameter would just be assigned to itself and the field would stay null. Inside the constructor, a parameter hides a field of the same name, so the bare `deviceDetector` used to build `DeviceList` already means the parameter, and it still will after the rename. Because the field is private, the three other reads are all in this class and are easy to update. No test should need to change. If anything, existing coverage should confirm that `CurrentDevices` and `InitialScanComplete` still work and that `Dispose` still disposes the detector, which would catch a missed `this.` qualifier. Similar naming cleanups elsewhere in the phone-call code are independent of this one.